The BRDF38 device code names SNMP value types through several different enumerations. This file uses ASN1Type. Other files use GSIOctet, SNMPAccess.SNMPValueType, or MelveTro.ASN1.Type. Each of these is cast to a byte and passed as the field type to SNMPChannel.SNMPField. The project is standardising on SharpSnmpLib as the one source for SNMP type codes, so every field definition should state its type in those terms. That keeps the byte codes consistent across the device and stops the code depending on old, overlapping type definitions. Each field should keep its current OID and its meaning, string or integer.

In this constructor the device's identity and session fields are built. For each one it makes a CommandField, wraps an SNMPChannel.SNMPField around an OID, a type byte, snmpconfig, the display name and the trailing arguments -1, 2, 1500, then adds the resulting SNMPCommandField to _fieldlist. Device type, serial number, version, manufacturing date, frequency code and remark are read as octet strings. The device index, user privilege and first-time-setup fields are integers. The type byte comes today from ASN1Type.OCTET_STR or ASN1Type.INTEGER.

The problem is not these fields on their own. The device code as a whole draws the same idea from several enums. Elsewhere I see GSIOctet, SNMPAccess.SNMPValueType.Integer32, and MelveTro.ASN1.Type.Tinteger and Toctetstring, all cast to byte for the same constructor parameter. SNMPField only ever receives a byte. Whether that byte means what the underlying library expects depends on which enum the author happened to reach for. Moving every call site to Lextm.SharpSnmpLib.SnmpType removes that guesswork. SnmpType.OctetString and SnmpType.Integer32 carry the ASN.1 tag values that the library itself uses when it encodes and decodes.

I could add a local alias or wrap the type choice in a helper so each line gets shorter. But the sibling files spell out the fully qualified Lextm.SharpSnmpLib.SnmpType at each call, and following that keeps the style uniform and easy to grep. Changing the SNMPField signature to take SnmpType directly would be cleaner, but it reaches further than this task. So I keep the byte cast and change only the enum it comes from.

The mapping needs care. OCTET_STR becomes OctetString. INTEGER becomes Integer32, which in SharpSnmpLib is the plain ASN.1 INTEGER tag and not an application-specific type, so an integer field should stay an integer on the wire. I should still check that the byte value ASN1Type.INTEGER produced matches SnmpType.Integer32, and likewise for the octet string. If the old enum used different numbers, then something inside SNMPChannel may have been translating them. That translation would need updating too, or values could be misread. The OIDs, the GenerateOid calls with _oidPreTag, _rfIndex and _slaveIndex, the two fixed OIDs under 38142.2.1.6, and the -1, 2, 1500 arguments all stay exactly as they are. So do the converters on the remark and device-index fields.

Other parts also need attention. Once nothing in this file refers to ASN1Type, its using directive is probably dead and can go. The remaining device files that still use the older enums have to be converted in the same way so the migration is complete. I should also check that the project references SharpSnmpLib wherever these files compile.

A test should pin down that each field's stored type byte equals the SharpSnmpLib value for its kind: OctetString for the six identity strings, and Integer32 for device index, active user privilege and first-time setup. It should also confirm that the OIDs generated for a given pre-tag, RF index and slave index are unchanged. A round-trip check against a simulated agent would show that the remark still passes through TrimEndConverter and that the device index still reaches InDeviceFunctionConverter as a number.